The worksheet view's scroll bar layout needs facts about the document it scrolls, and the document cannot supply them yet. It must report the worksheet it shows and its panes, laid out for the view's current rectangle and zoom. It must say whether the panes are frozen and whether the window is split across rows or across columns, and give the top and width of the cell area. When a scroll value lands on a hidden row or column, the document must offer the nearest shown one in either direction. Without these, the scroll bars cannot be placed or driven correctly.

Today Document only declares abstract selection operations such as SelectAsync and ClearAsync. It holds no pane state and has no way to answer layout questions. The scroll layout already expects more: AdjustScrollValue takes the shown worksheet from the document and replaces an invalid index with a neighbouring one from the document, choosing the call by its two direction flags. LayoutScrollBars asks whether the panes are frozen and works from the pane list. These queries belong on Document, because it owns the viewport, the device context and the window info. Measuring inside the scroll layout would duplicate that access.

I'll keep one pane list per document and create it on first request. I'll re-arrange it every time it is asked for, so it always matches the current viewport and zoom. The device context is acquired for the arrangement and released in a finally block, so an exception cannot leak it. Zoom comes from the window info when that is a RangeAdapter.WorksheetWindowInfo; otherwise it falls back to 100. Right-to-left is passed as false. The frozen and split queries read the stored list, so they depend on the panes having been arranged first. I still need to confirm that every caller in the scroll layout requests the panes before asking them.

The nearest-shown search walks from the given index in the requested direction, staying within 0 and CellRange.MaxRow or MaxColumn. If it finds nothing, it reverses direction and walks again. An index that is already shown comes back unchanged, and if nothing is shown either way the original index is returned. Tests should cover:
- a hidden row in the middle resolving to the row before or after it;
- a hidden run at the sheet's first or last row falling back to the other direction;
- the same cases for columns;
- an entirely hidden range returning the index it started from;
- the zoom fallback when the window info is not the worksheet kind.